The character tests check body exp, levels and samsara through the cores directly, but nothing drives the player window from the host. Nobody confirms that UIPlayer1 opens on its Soul tab only, that switching to the Body tab shows body level and power, or that wearing and taking off a weapon updates the displayed power. The samsara test also does not confirm that the time the old life lasted is recorded for the next one. Both gaps should be covered so regressions surface.

Right now CharacterTests loads archive data into PlayerSkillCore and exercises cores in isolation. The samsara test checks that SamsaraCount goes up by one, that PlayerBodyCore resets to level 1 and that one message is sent. It never reads what the player config holds afterwards, so the "pre_life" value could go wrong unnoticed. I want to pin it to preview.Alive, since the span of the life just ended is what the next life should see.

For the UI I'll add a host-driven test with HostRun.Run on a fresh data dir. The script clicks PlayerInfo/Head and shows. It opens Soul/Setting and types a goods code for 600001 into the archive input so a weapon is in the bag, then switches to the Body tab and shows. Next it clicks Weapon/W1, picks the first list item's Select and shows, then clicks W1 again, presses PutOff and shows. Splitting the output on "== UIPlayer1" should give five parts, one before the first dump and then four dumps. That count catches a missing or extra show.

Each dump gets a narrow check. The first has the Soul level line "等级：1" and no Body panel. The second has no Soul panel, body level 1 and power 0. The third shows W1 as 青锋剑 10级 with power 4612. The last is back to power 0. These strings come from the current config tables, so they will need updating if the item data changes. Asserting that each tab hides the other guards against both panels rendering at once.